Asking the pipe calculator where a pipe segment meets the line y = k·x + n gives the wrong answer. It returns the point on the segment closest to the reference point, wherever the line actually is. It should return the real crossing, straight or arc, and return nothing when the line misses the segment. Layouts built on this point are placed wrongly.

Today GetIntersectionToLine in PipeCalculationHelper builds a one-vertex-pair Polyline from the segment's start, end and bulge. It then calls GetClosestPointTo on pt, so k and n never matter. I will build a Line through (0, n) and (1, k + n) and intersect the polyline with it using Intersect.ExtendArgument. That extends the line both ways but not the segment, so a crossing outside the segment is not reported. An arc can cross twice, so I take the point nearest pt. With no crossings, as with a parallel line, the method returns null. Callers of this method probably need a look to handle that null. The segment's Z is dropped by GetAs2d and the line sits at Z 0, so both lie in one plane.

The test starts CadHost, because segments measure themselves through the CAD calculator. On a straight segment from (0,0) to (10,0), the line of slope 1 and offset −4 should meet it at (4,0), not at the closest point (0,0). A parallel line should give null. On a half-circle arc with bulge 1, y = −3 crosses at (1,−3) and (9,−3), and pt (10,0) should pick (9,−3).